Saving the LCC preferences loses values that were stored earlier. With "use my own settings" off, the value in slot 14 comes back as zero. With it on, slot 12 is wiped. Both should survive a save, so later calculations keep using what the user set before.

The save routine builds lccarr as a fresh Double array, so any slot it does not assign stays 0. When CheckBoxLCCSettings is unchecked, it clears the flag in slot 1 and copies slots 3 and 8 through 13 from valLCC. Slot 14 is not copied, so it is silently zeroed. When the box is checked, the routine sets the flag to 1 and fills slot 3 and the fab tolerance in slot 8 from the form, but slot 12 is never taken from valLCC. I carry slot 14 forward in the off branch and copy valLCC(12) in the on branch. I also update the comment so it says 8 to 14.

I assign slot 12 near the top of the on branch. I still need to confirm that nothing later in that branch reads or overwrites slot 12, and that LCCProcessStart makes the array long enough to hold index 14. The chip preference test now saves for the small size class, CHP1, while the Demo part belongs to the other class. It should pin down that the first OK of a typed 1005 capacitor reads that class's own "use my settings" and stored values, and that the values survive a save.